On a fresh server with an empty devops folder, adding the first custom mergebot type (and likewise the first plug type) from its admin page fails. The name lookup throws because the "available" folder does not exist yet. A missing folder should simply mean the name is not found, so the first type can be created.

The mergebot lookup takes devopsStoragePath and a mergebot name. It calls Directory.GetFiles on GetConfigMergebotsAvailableFolder, and its comment says it throws if that folder is missing, unlike LoadAllMergebots. On an empty devops folder nothing has created the available folder yet. So a check for whether the name already exists, which probably runs before the first save, blows up rather than answering "not found". I want the missing folder treated as no match: test Directory.Exists first and return null, which is the same result as a scan that finds nothing. I don't want to create the folder here. This is a read, and making directories should stay with the save path.

The plug-side FindDefinitionFilePath has the same flaw and gets the same guard, and its doc comment should now say null. The test setup should add trunkbot and slack through their "new" pages against a freshly created, empty devops folder and expect a redirect. That pins down that the first type of each kind can be added.